The card-settlement readers misread amounts when the process's current culture is not the Uruguayan one. For example, on an en-US thread an ANDA amount like "1.500,50" is parsed wrongly or fails. Amounts must be read the same way whatever culture the machine or thread uses.

In this reader the date is already parsed with the culture `ci`. The amount `Monto`, however, goes through `decimal.Parse` with no provider, so it uses the thread's current culture. The other readers do the same. They even normalise "." to "," when their `decimalSeparator` is "," and then call `decimal.Parse` without the culture they hold. With es-UY this works by accident. Under en-US, "1.500,50" comes out as the wrong value or throws. The fix is to pass the existing culture object (`ci`, `cultureInfo`, `culture`) to each `decimal.Parse`. That is less work than adding another normalisation step or forcing the thread culture, which would leak into other code.

The other readers' parse calls need the same fix. A test should set `CultureInfo.CurrentCulture` to en-US and check that the OCA, OCA_2, OCA_3 and ANDA readers return 1234.56, 300.50, 300.50 and 1500.50. Another test should check that a US-style amount like "1,234.56" in the OCA file is still rejected with the existing "No se pudo obtener el valor del MONTO" message.